The shop curtain in the main menu does not reflect what the player already owns. Items that have been bought, such as remove-ads or a world level pack, should show a "Bought" label and have their buy button disabled. Items not yet owned should keep their price label and an enabled buy button, so players are never offered something they already have.

Right now `ShopCurtain.UpdateShopButtonStates` is empty. Every `PurchaseItemButton` keeps whatever state it starts in, no matter what `PurchaseManager` reports. The curtain already knows which button belongs to which product, so the simplest fix is to have it call `SetHasPurchasedItem` on each button. It would pass `PurchaseManager.HasRemovedAds()` for the remove-ads button and `HasPurchasedWorldLevelPack(1)` or `(2)` for the two level packs. I prefer this to having each button look up its own product, because the mapping then stays in one place. I am assuming `SetHasPurchasedItem` swaps the price and purchased labels and toggles the buy button, but I still need to check that.

The test scene builder has to change too. It has to give the shop curtain the three item buttons, each with a price label reading the localized "Buy1" text and a purchased label reading "Bought". Without them the update would dereference nulls. I also need to confirm that each button's `buyButton` is wired up somewhere. The test should mark remove-ads and the world 2 pack as owned and leave world 1 unowned, then open the shop. It should check that owned buttons hide the price, show the purchased label and disable buying, and that the world 1 button does the opposite. It should also check that both "Bought" and "Buy" actually appear on screen.